On a split-phase off-grid project, the battery inverter selection offers the wrong inverters. Take a grid with two phases at 115 V phase to neutral. The product list's constraints and the off-grid check both accept an inverter rated for 230 V. The cluster choice does not: it looks for half the grid voltage and so proposes nothing that covers a 7 kW peak. The battery inverter choice should accept inverters rated for the grid voltage or twice it, so that a valid configuration, such as two 5 kW units, is offered.

The split-phase filter in the battery inverter cluster controller has a branch for numberOfPhases == 2. That branch keeps an inverter only if its AC_RatedVoltage equals gridVoltage, or if twice its rating equals gridVoltage. The existing comment says this follows from two units in series giving double the voltage. But gridVoltage here is the phase-to-neutral value, 115 V in the failing case. Doubling the inverter rating therefore looks for 57.5 V units, and a 230 V inverter is dropped. The product constraints and the off-grid check treat the same 230 V unit as valid, so the two parts of the program disagree.

The fix is to keep the voltage equality and replace the halving condition with AC_RatedVoltage equal to gridVoltage times two. The comment should then describe phase-to-neutral voltage and point to the off-grid check. I could instead reinterpret gridVoltage as line-to-line in this controller. That would break the plain equality case and move this code away from the other checks, so I keep the meaning of the input as it is. Integer multiplication also avoids any half-volt comparison. The single-phase and three-phase branches stay unchanged.

The test builds an off-grid project with a quarter-hour consumption that peaks at 7000 W. It sets two phases at 115 V and defines a 230 V inverter with 5000 W over 30 minutes, with MaxNumberParallel2Phase set to 2. The database reads battery inverters through hidden column names, so the test hands the inverter directly to the private GetSortedInvCluster method by reflection. It asserts that EnhancedBatteryInverterOffgridConstraints returns an empty string for this inverter. It also asserts that the result is exactly one cluster with AnzahlWR of 2. The test resets ProjectController.PMC in a finally block so that state does not leak into other tests.